The artillery muzzle lookup stores its `ChildLocator` in a variable called `skelAnim`. That name suggests a skeleton animator and misleads anyone reading the code. The variable should be named for what it actually holds, with no change in behavior, to match the naming cleanup going on elsewhere in the Bastion survivor code.

When there is no cached muzzle, the component goes through the body's `modelLocator` to the `modelTransform` and gets its `ChildLocator`. It stores that in a local named `skelAnim`, calls `FindChild("ArtilleryMuzzle")` on it, and caches the result. If the muzzle is missing, it falls back to `bank.aimOrigin`. The logic is correct. Only the name is wrong: it says "skeleton animator" when the type is `ChildLocator`. The same kind of vague local names, such as `db`, `ml2`, `mdt`, `scaleX` and `first`, are being replaced with descriptive ones in the related hitbox code, so this lookup should follow suit.

I'm renaming the variable to `childLocator` and leaving everything else alone. That keeps the null-guarded ternary, the Unity bool checks, the child name string and the fallback exactly as they are. I'm not changing how the lookup is done because that isn't the problem. Nothing outside this method refers to the local, so no other code needs to change. Since nothing behaves differently, no new test is needed beyond checking that it still builds and that the muzzle origin still resolves in game.